Two chart tasks pick up the wrong data. A table with a single value column whose header names no scenario (for example "Sales") is given a scenario by its position instead of being treated as the actual, so structure charts start from the wrong series. Part-to-whole charts get no parts at all, because the value columns never become the chart's series. A lone value column should be the actual, and a part-to-whole chart should take its value columns as its parts, up to the eight its worksheet functions accept.

When none of the columns gets its scenario from its header, the organizer loops over all columns and gives each one a scenario from ScenariosByPosition, whose order is PreviousYear, Actual, Forecast, Target. That order suits two or more unnamed columns. A single unnamed column still goes through the loop, though, and probably lands on PreviousYear, so data.actual is never set. The fix is to run the positional assignment only when there is more than one column. A lone column then keeps Actual, and SetScenarioColumn makes it data.actual. I also update the comment on ScenariosByPosition to say that a lone column stays the actual.

For part-to-whole, nothing in this handler fills data.series. After the scenario columns are set, I add the value columns to series when the task is PartToWhole, taking at most eight. I cap at eight because the worksheet functions behind that chart take no more, and the cap keeps a wide table usable. Rejecting the whole selection would not do that. Every column still gets its scenario as before, so data.columns keeps all of them and only series is trimmed. Other tasks leave series untouched.

The tests should pin down three things. First, headers such as AC, PY and BU map to actual, previousYear and target whatever their order, forecast stays null, and series stays empty for a variance task. Second, a single "Sales" column is Scenario.Actual, is the same object as data.actual, and previousYear stays null. Third, a table with nine value columns keeps all nine in columns, puts exactly the first eight in series, and the first part's range is $B$2:$B$11.